The XML loading routine in ReadXML is harder to follow than it needs to be. It copies the file name into a second variable and uses the two interchangeably. It stores a file-existence check and a duplicate check in one-off flags before testing them. Each catch block copies the caught exception into a shared variable before recording it. Two closing comments are also wrong: a typo'd "end of ig" and a class-end comment naming the wrong class. I want the routine tidied so it reads directly, with no change to what gets loaded, recorded or logged.

The loader takes `xmlfile`, builds `_filename` from the base directory and `StartReadXmlConfig.readfolder`, and then works through several steps. It checks that the file exists, reads the contents, checks `_xmlfiles` for a repeated name, and finally calls `MakeXmlList()` and adds the result to `_xmlfiles`. Along the way it assigns `var _f = xmlfile` and then uses `_f` in some messages and dictionary calls and `xmlfile` in others. Nothing ever reassigns either one, so `_f` is just a second name for the same string. It only makes a reader check whether they differ.

The same pattern shows up elsewhere. `_isFileLocal` holds `File.Exists(_filename)` only so that the next line can negate it. `addfile` starts true, is set false inside one `if`, and is tested by a second `if`. That pair is a single `ContainsKey` test split in two. In three catch blocks the caught `_ex` is copied into `_exc` and then added, and in two of them logged, through `_exc`. I'll use `xmlfile` everywhere, call `File.Exists` inline, fold the duplicate check into one `if (_xmlfiles.ContainsKey(xmlfile))`, and have the catch blocks add and log `_ex` directly. `_exc` stays declared, because the missing-file and duplicate branches still build new exceptions into it. I'll also fix the "end of ig" comment, and make the closing comment of the exception class read ReadingException.

I considered going further and reshaping the duplicate handling, because the check records an error but does not stop the later `Add`. That is a behaviour question, though, and this pass is meant to keep behaviour as it is. Mixing the two would make the cleanup harder to review. What comes out of the duplicate path is unchanged here and is a separate matter. The sibling reader in the ReadXml namespace has the same habits: a `page` loop variable over a dictionary of files, a throwaway `exp` that is created only to be thrown, and an `isaddxml` flag. I'll simplify it the same way so the two stay consistent. Other callers need no changes, since no signatures move.

Because this should be a no-op in behaviour, the tests should pin down the observable results. For a missing file, exactly one exception is added, its message is "File: {name} does not exists." using the name that was passed in, and nothing further is read. For a file loaded twice, the "had already in xml values." message appears. When a read fails, the recorded exception is the same instance that was thrown, not a wrapped copy. A normal load should still leave the parsed nodes under the file's name in `_xmlfiles`.